The DAD importer numbers records separately for DAD and SDS, so within one run a DAD record and an SDS record can get the same RecordID. The key tables combine both kinds under one max AbstractID, and duplicate RecordIDs there collide. Every record in a run, whether DAD or SDS and across all files, should get a distinct RecordID.

Right now cImportData_DAD keeps a Dictionary<SubmissionType, int> of RecordIDs. Each record is routed to SDS or DAD according to whether its InstitutionNumber is in the SDSInstitutions set loaded from INST_LookUp. The counter for that type is then incremented and passed to Insert, which rewrites the table name from the DAD AppID to the chosen one. The first DAD record and the first SDS record therefore both get 1. The xc_Data_10000 and xc_Data_20000 staging tables are separate, but the key tables add both kinds onto one max AbstractID, so the same RecordID in each means two records map to one key.

The fix is one counter shared by DAD and SDS. I could keep the dictionary and offset the SDS numbers, but any offset assumes a bound on the DAD count, and nothing downstream needs the SDS numbering to start at 1. So I'm replacing the dictionary with a single int RecordID and passing ++RecordID. The importer instance already spans all the run's files, so numbering stays unique across files as before. The constructor no longer needs to initialise anything, and the class summary should say there is one counter and why.

A test should import a mix of DAD and SDS records and check that every RecordID across xc_Data_10000 and xc_Data_20000 inserts is distinct and increases in input order.